The private helper in WebPageView that tears down the embedded browser is misspelled as RemoveBrower. Misspelled identifiers like this are hard to search for and look careless. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of typos across the codebase.

The helper RemoveBrower is called from two places: the WebPageView_Unloaded handler and the public Dispose method. Its doc comment says it clears the grid before disposing, so the disposed browser is no longer in the visual tree, and that myBrowser is not set to null. Nothing about that logic is wrong. Only the name is a typo.

The method is private, so renaming it to RemoveBrowser affects only this class. I update the declaration and both call sites and leave the body and the comment alone. I could add a correctly spelled alias, but there is no point for a private member. A rename keeps the class clean and matches the other typo fixes going in alongside it, such as popupClosed, GetStaticScreen and Acquire. Since behaviour does not change, a compile is the main check. It is still worth confirming that unloading the control and calling Dispose both still take the browser out of the grid.